This form no longer builds against the current data library. The change-log call passes the table enum where the library now takes a plain integer identifier. The grid also refers to a tooltip controller named xToolTipController, which is probably no longer what the form provides. The form should compile again and keep writing change-log entries for the asset group table.

Right now the save path calls RalbeRio.Data.ChangeLog.StoreTableChangeLog with TableType.AssetGroup passed straight through. It does this inside the update transaction, before the adapter updates. The sibling forms that log changes are moving to an explicit (int) cast on the TableType value, which suggests the storage method's parameter is now an int. So I cast here too rather than add an overload or wrapper in the data library. That keeps the call consistent with the location, spare-frame and inventory-operator forms. Naming stays on TableType for the UI ShowTableChangeLog calls and the PropertyBrowserHandler constructor elsewhere.

The designer code assigns this.xToolTipController to the grid. I point it at baseToolTip instead. I still need to confirm that baseToolTip exists on this form or its base, and that nothing else here references xToolTipController.

A test should check that saving an asset group still writes change-log rows under the AssetGroup table id. Those rows should land in the same transaction, before the rows' pending states are cleared.